Parsing of the chart CSV in EventManager, and of the other CSV tables across the project, relies on bare column indexes like 0, 1 and 3. A reader can't tell which column means what, and if a column is ever inserted or reordered every hard-coded index has to be found and fixed by hand, with silent misreads if one is missed. The chart row's ID, type ("event"/"mission") and data columns should be referenced by name everywhere they are read. Behaviour must stay exactly the same.

EventManager splits each chart line on commas and reads the fields by position. Index 1 is checked for "mission" or "event". Index 3 is either a mission ID, which is parsed and passed to UserDataManager.SetCurrentMissionID, or the event file name stored in nowEventFileName. Index 0 is the chart number, which NextEventMemory compares between the current event and the next one to catch out-of-order IDs. GameMainManager and TitleManager read the same chart layout with the same magic numbers, so the meaning of "column 3" is spread across several files with nothing tying them together.

I want one shared set of named column constants in ParamConst, and every reader should use it. For the chart table that means CHART_PARAM_NO, CHART_PARAM_TYPE and CHART_PARAM_DATA. The same approach applies to items, missions, players, cheats and enemies in CommonProcess, StatusWindow and CheatItemObject, and SaveParamConst covers the item-slot count. A local enum or private constants inside EventManager would be quicker, but the layout would still be defined in several places and could drift. A small parsed row class would be cleaner, but it changes far more code than a rename of indexes.

The values must match the old literals exactly: NO is 0, TYPE is 1 and DATA is 3. If any of them is off by one, NextEventMemory will quietly fail to find the event or will throw in int.Parse. Column 2 stays unused here. Nothing new is validated. Rows with too few fields still throw just as before, and the "eof" sentinel handling is untouched. A test should load a small chart with interleaved mission and event rows. It should assert that NextEventMemory advances nowEventFileName to the next event's data field, sets the mission ID for mission rows, and still logs the ChartID ordering error when the IDs go backwards.